The auth restore confirmation panel no longer matches the renamed authentication-mode values in the device data objects. It still refers to the old names for the error state and for the external and card authentication variants, so it falls out of step with the rest of the project. The panel also does not tell the user what a restore will bring back. It should use the current mode names and keep the same captions and true/false results. It should also list the authentication mode being restored and, where that mode holds them, how many user and track entries are included.

The panel has three mapping functions. DoUserSetting and DoTrackSetting switch on SimpleAuthenticateMode and decide whether users and tracks are involved. UserAuthAndTrack is true in both. None, the error member and anything not listed give False. GetAuthModeDisplayExpression_MideVan reads SimpleAuthenticateMode_MideVan instead and turns it into a resource caption. It folds three extra variants into the plain UserAuth caption and three more into the UserAuthAndTrack caption. The error member and unlisted values give an empty string.

The enum members have been renamed across the project. Other places already move from short names such as TR, PC, UC and UT to TrackAccount, TrackPasswordOnly, UserAuth and UserAuthAndTrack. The _MideVan set now names its extra variants Server, UserAuthAndServer, UserAuthAndExtServer, TrackAndServer, UserAuthAndTrackAndServer and UserAuthAndTrackAndExtServer. The import code now checks the two ExtServer members where it used to check AuthByName and AuthByPin. This panel still says Unknown, ExternalAuth, UserAuthAndExternal, CardAuth and the matching AndTrack names, so it has to follow. My rule is to keep each grouping as it is. The three non-track variants still share the UserAuth caption, and the three track variants still share the UserAuthAndTrack caption. Unknown becomes ErrorMode in all three functions. It stays an explicit case that gives the same result as Case Else, because readers can then see that the error state was handled on purpose. I also update the comments so they name ErrorMode and describe server and external-server variants, not external and card ones.

The panel also needs a list of what is being restored, so I add setListView to fill lstRestoreData. It adds two columns and a first row with the ListColumn_AuthModeSetting caption and the _MideVan display text. If IsAuthSettingNone says there is no auth, it stops there. Otherwise it adds a user-count row when DoUserSetting is true and a track-count row when DoTrackSetting is true. Each row shows the entry count from Utility.CUser.DataCount or Utility.CTrack.DataCount. I could write a new Select over the _MideVan values inside the routine. I reuse DoUserSetting and DoTrackSetting instead, because they already define which modes carry users and tracks, and two copies of that table would drift apart. One consequence is that the caption comes from the _MideVan mode while the rows are chosen from SimpleAuthenticateMode. That is how the existing functions are split, so I leave it that way.

Some edge cases need care. UserAuthAndTrack produces both count rows, and that is the point of letting it be true in both functions. The same intMax, intEntry, intEmpty and intError variables are reused across the two DataCount calls. That is only correct if DataCount assigns all of them ByRef every time, so I still need to check the Utility signatures. Columns.Add runs on every call, so setListView must run once, probably from AuthRestoreConfirmPanel_Load, or the columns will pile up. ErrorMode and unlisted modes fail IsAuthSettingNone and both predicates, so they should show only the mode row with an empty caption.

Outside this routine, the resource keys ListColumn_AuthModeSetting, GUI.Main.AuthRestore.UserCount and GUI.Main.AuthRestore.TrackCount have to exist in the resource files, and that still needs a look. I also need to hook setListView into the load path. Any other code in the solution that still uses the old member names has to move to the new names too.

A test should pin down the caption for every _MideVan member, including ErrorMode giving an empty string. It should cover the true/false table of DoUserSetting and DoTrackSetting for every SimpleAuthenticateMode value. For the list, it should check that None gives one row, that UserAuth gives the mode plus a user count, that TrackAccount gives the mode plus a track count, and that UserAuthAndTrack gives three rows whose counts equal the entry counts reported by DataCount.